The price-list report can print products that do not belong in a row. When a subgroup or group has fewer products than fit in a printed row, the unused positions still hold products, descriptions and prices from an earlier subgroup or group, so the listing mixes in stale entries and wrong prices. Each row should show only the products of its own subgroup, with empty positions left blank. Also, when the report is submitted to run in the background, the values handed back through the reference parameters should be the submitted inputs, not unrelated values from the calling instance.

Inside the group loop, the code sets AV21CEGrpCod, AV25CEGrpDes and AV42ImpGrp and then opens cursor P02D54, but it does not touch AV27Cnt or the product slot arrays AV52VCEProCod, AV51VCEProDes and AV50VCEProPre1Tab. At the subgroup level AV27Cnt is set to 0 before S111 runs. The comment there already admits the flaw: values from an earlier subgroup stay in slots that were not overwritten. So if a subgroup fills only three of the ten positions, positions four to ten still hold the previous subgroup's codes, descriptions and prices. When the row is printed, probably in S111 or in code that it calls, those stale entries appear.

My fix is to clear all ten slots wherever the counter is reset. At the subgroup reset I loop GX_I from 1 to 10 and set code and price to 0 and description to an empty string. I do the same at the start of each group, together with AV27Cnt = 0, so nothing carries across a group boundary either. I considered resetting only the counter and having the print step print just the first AV27Cnt slots. That would need changes in whatever prints the row, which I would still have to read. Clearing the buffer at the points where it logically starts over is local and needs no knowledge of the printing code. The index offset matters: the arrays are zero-based, so slot GX_I-1 covers indices 0 to 9. I also need to confirm the arrays really have ten elements before relying on that bound.

The submit path has a separate problem. It copies the inputs into objrrce01h24 and queues that object on the thread pool. Then it sets aP0_ec through aP7_UsuNom from this, a different instance whose fields were never set from those inputs. I will read the values back from objrrce01h24 instead, before queuing. Reading after queuing would race with the pool thread, which may already be changing those fields. I will update the comment so it says the caller gets the worker instance's values from before the run, not its results.

A test should run the report with a group whose first subgroup has more products than a later one, and check that the later subgroup's row shows blank or zero slots after its own products. It should also check that the first row of a new group shows no products from the previous group. For the submit path, it should check that the returned reference values match the inputs that were passed in.